When an eating NPC reaches a food item and eats it, the offset from the NPC to that item, which the later logic relies on, can come out wrong or fail. It should reflect where the item was just before it was eaten.

Right now, once the NPC has a non-player target, it stops the targeting check and calls EatFood(). It then checks the item's name for "Antidote" (and sets isPoison in another branch). Only after all that does it compute delta from the item's collider center minus the NPC's own collider center. delta is probably used in the code that follows, near where all NPCs in the current room are fetched. EatFood() probably consumes the item in some way: it may destroy or deactivate it, move it, or clear currTarget. If so, reading GetColliderCenterWorldPosition() from the item afterward gives a stale value or fails outright.

I want to take the position before EatFood() runs, so the sample comes from the item while it is still intact. I could instead cache the item's position inside EatFood(), but that would spread this concern into another method. Moving the delta assignment up costs nothing, because the name checks do not touch it. The item name is also read after EatFood(), so I still need to check whether that remains valid. A test should confirm that delta matches the item-to-NPC offset at the moment of eating and that nothing throws.